The end-of-run tests assert the wrong things. After the player continues a run, they expect the enemy list to be empty, but a destroyed trap stays on the road, so that expectation is wrong. After collecting rewards, they count the return to the main menu as done when a menu controller exists. They should instead check that the menu is actually on screen, so the tests match real game behaviour.

After the continue, the test checks that the panel is hidden, HP is back to `hpMax`, and boosting is on. It also asserts `scene.listEnemyController` is empty. That last check is too strict. Clearing the road removes every other enemy, but a trap that was destroyed stays in the list, so an empty-list check fails whenever a trap was present. I will change it to assert that everything left in the list is a `TrapEnemy`. `Assert.All` also passes on an empty list, so runs with no traps still pass. Any non-trap enemy that survives the continue still fails the test.

The two places that tap `btnProcess` and then check `UISceneMenuController.instance` for non-null have a different problem. That static probably stays set from earlier scenes or boots, so it says little about what the player sees. Checking that `Engine.Screen()` contains "[Button btnPlay]" ties the test to the menu being displayed, next to the coin and diamond text checks already there. The reward, coin, diamond and `TestGame.NoErrors()` checks stay as they are. The tests should pin down three things: the trap-only leftovers after a continue, the visible menu after each reward path, and the saved currency values.